The curve data model hard-codes its range in many places: 0 and 1 as the bounds of the knot space, and 0.5 as the default power and bend. The same numbers recur in knot validation, clamping, edge-knot restoration, the gap logic, SetDefault and IsDefault. A sibling effect model and the curve view models also repeat these values or their own magic numbers. Each copy has to be kept in step by hand, and one missed edit would break the default check. Please make the model refer to its range and default by name, with no change in behaviour.

Right now the model spells out its value range as bare literals. The _power and _bend fields start at 0.5, and the summary above them says this is also the value SetDefault restores and IsDefault compares against. AddKnot rejects any coordinate below 0 or above 1. SetMinX, SetMaxX and MoveKnotToPoint clamp with Math.Max(0.0, Math.Min(x, 1)). Removing an edge knot resets it to (0, 0) or (1, 1). SetDefault rebuilds the knot list from those two corners and calls UpdatePowerAdjuster(0.5). IsDefault compares Power to 0.5 and each knot coordinate to 0.0 or 1.0. The gap code checks leftX < 0 and rightX > 1, and the power-clamping code checks leftX == 0.0 and rightX == 1.0.

None of this is wrong. The problem is that a single idea, the unit interval with 0.5 as its midpoint, is written out in more than a dozen places with no link between them. SetDefault and IsDefault have to agree exactly, because IsDefault uses exact floating-point equality. If the two drift apart, the model never reports itself as default. The sibling effect model already compares its knots against Minimum and Maximum but still compares _power against a bare 0.5. That is the inconsistency I want to remove.

My plan is to use three named values, Minimum, Maximum and Middle, everywhere this model means 0, 1 and 0.5. Middle also goes into the _power and _bend field initializers. That only compiles if Middle is a const or static, so I need to make sure it is declared that way. I also need to check whether Minimum and Maximum are already defined where this class can see them, or whether I have to add them. I am not adding a configurable range or passing bounds in through a constructor. Nothing asks for another range. MinGap is already named, so it stays as it is.

The edge cases come down to keeping the numbers identical. The clamps keep their order: Math.Max of the lower bound, then Math.Min of the value and the upper bound. AddKnot still rejects out-of-range values rather than clamping them. The exact equality checks in IsDefault and in the power clamp, for example leftX == Minimum returning leftX + MinGap, only keep working if Minimum is exactly 0.0 and Maximum exactly 1.0. The comments that mention 0.5, 0.05 and [0, 1] stay correct, since the values do not change.

The related code should change in the same pass. The effect model's IsDefault should use Middle. The two curve view models repeat 1000 spline segments, a 9-pixel knot hit radius and a 10-knot cap. I will move those numbers onto the curve data model as named values, SplineSegmentsCount, KnotHitRadius and MaxKnotsCount, and reference them from both view models. I should search the rest of the project for other copies of 0.5 or 1000 that belong to this curve. Replacing default(OverlayPixelsTypeEnum) with OverlayPixelsTypeEnum.None in one base effect is a related readability fix. I should confirm that None is the zero member of that enum, so the behaviour stays the same.

The tests should pin down that nothing changed. A fresh model must report IsDefault as true. After moving a knot and then calling SetDefault, IsDefault must be true again and PowerChanged must fire with 0.5. AddKnot must return -1 for a coordinate just outside either bound. SetMinX and SetMaxX must clamp values below 0 and above 1. Removing the first or last knot must restore (0, 0) or (1, 1). In the view models, a click 8 pixels from a knot must hit it and a click 9 pixels away must miss, and an eleventh knot must be refused.